The material-type catalog exposes a member spelled SecundarySoilType, a misspelling of "Secondary". Anyone using the public name has to type the typo. The member should be correctly spelled so the API reads cleanly, as part of a wider cleanup of unclear names across the importer.

GDMLMaterialType is a record struct with three static instances: PrincipalSoilType, SecundarySoilType and PrincipalRockType. GetAll yields them in that order. The middle identifier is misspelled. I only want to rename the C# member to SecondarySoilType and update the reference in GetAll. The Code "ASTMSSTY" and the Name string "Secundary Soil Type" are data values that may be matched or shown elsewhere, and I can't yet rule out that something compares against that text. So I leave the Name string untouched for now and flag it for a separate look.

Any caller of SecundarySoilType has to move to the new name. It is a compile-time break, so the build will list every call site. I still need to search the solution for the old name.

A test should check that GetAll still returns all three types in the same order. It should also check that SecondarySoilType still carries code ASTMSSTY, so lookups by code behave exactly as before.